The test host's reset leaves inactive objects behind, so state leaks from one test into the next. Reset should clear every root object in the scene that was not there at boot, active or not, without touching loaded prefabs or assets. Also, putting an item in the player's hand should drop what they held normally, not make it vanish.

Right now Reset walks UnityEngine.Object.FindObjectsOfType<GameObject>() and destroys root objects not in booted. That call only returns active objects, so anything disabled survives. Hold makes this worse: it drops both hand slots and calls SetActive(false) on whatever fell out. Those hidden items stay in the scene forever and can be picked up by later lookups or by the multiplayer and course tests. So I'll switch Reset to Resources.FindObjectsOfTypeAll<GameObject>(), which includes inactive objects. That call also returns prefabs and other assets that live in no scene. Destroying those would break later spawns, so I'll only destroy objects whose go.scene.IsValid() is true.

For Hold, I'll stop hiding the dropped items and just call Player.DropItem(0) and Player.DropItem(1). That behaves like the game, and Reset now cleans up whatever is left. I'll also update the summary comment. A test should check three things: an inactive root object created during a test is gone after Reset, a prefab still spawns afterwards, and after Hold the old items lie in the world still active.